Some of the settings helpers for reward progress and the current reward activity are noisier than they need to be. They compare a bool against false and store results in a temporary variable only to return it on the next line. This is a readability cleanup. Behaviour must stay exactly the same, including the null-means-unsaved meaning that reward progress writes depend on.

SetRewardProgres reads the stored string through GetRewardProgres. If there is a value and rewrite is false, it appends the new value. A null result means the key was never saved, so the first write stores the value as given. The check currently compares rewrite == false. I'll write it as !rewrite, which means the same thing for a plain bool. GetRewardProgres casts GetValueOrDefault(rewardString, null) to string, holds it in a local and returns it. GetCurrentRewardActivity does the same with a list it builds from the split string. I'll return those expressions directly and not introduce any helper.

The edge cases have to survive untouched. GetRewardProgres must still return null for a missing key. Splitting on ';' must still turn the trailing empty entry and any non-numeric text into -1, so "0;" still gives [0, -1]. The other files being tidied here only rename locals, so nothing outside this needs adjusting. A test should cover three things: a first write to a missing key stores the value as given, a second write appends unless rewrite is set, and "0;" parses to [0, -1].